The microscope-control components do not agree on what the command-set modes are called. The same synchronous and asynchronous modes appear as `SynchronousOperation`, `Sync`, `Synchron`, `Asynchronous` and `Asynchron`, depending on the file. Several files also import namespaces they do not need. As a result, the control layer probably does not build against the current `ZENLELIO.MTB.Api`. I want every component to use the API's own names for these modes and for the related busy-state, exception-code and similar values, with no change in behaviour. Until then, nothing in this layer can be built, tested or shipped.

In this component, `SetPositionCmd` checks the requested mode with a bitwise AND against the synchronous flag. If the flag is set, it runs `SetPositionCmdAsync` on the caller's thread. Otherwise it hands the work to the pool thread reserved in the constructor through `MTBThreadPool.StartThread`. Before the move, focus is saved and then lowered by 2000000 synchronously. After the move, the saved position is restored synchronously. The parfocal and parcentral corrections for focus, X and Y are then sent asynchronously, and they set `waitForFocus` and `waitForStage` when accepted. All of this spells the modes `MTBCmdSetModes.SynchronousOperation` and `MTBCmdSetModes.Asynchronous`.

The cause is naming drift, not logic. Sibling components already spell the same enum `Sync`, `Synchron`, `Asynchron` and `Asynchronous`. They do the same with `BusyState` (`Idle`, `Free`), exception codes (`FileCorrupted`, `ConfigFileInvalidError`, `MTB_DLG_INV_CFG_FILE`), `MTBMotorization.Without` and `MTBLoadWorkPosition.LoadPosition`. Each file probably grew against a different idea of the API. The names the API actually exposes appear to be `Synchronous` and `Async`, plus `NotBusy`, `ErrConfigFile`, `ControlWareMissMatch`, `CanCommunication`, `None`, `LOAD` and `WORK`. That is where I'll converge.

I could add alias members to the enums so that every spelling compiles. I won't, for three reasons. The enums belong to the API, aliases would keep the inconsistency alive, and a flags enum with duplicate values makes the `(mode & X) == X` checks harder to reason about. Renaming at the call sites is mechanical and leaves one vocabulary. The `using` lines for `MTBCtrlServos`, `MTBCtrlCan29Axis` and `MTBCtrlCan29Changers` in this file, and `MTBSimulation` elsewhere, look unused. I'll drop them. I still need to confirm that nothing in these files resolves a type through them before I rely on that.

The main risk is meaning, not spelling. I need to confirm that `Synchronous` is the same single flag bit that `SynchronousOperation` stood for. If it were a composite value, the AND check would behave differently for combined modes. I also need to confirm that `Async` carries the same meaning as `Asynchronous`, so the parfocal and parcentral corrections still return immediately and the wait flags still matter. The exception-code renames shift a couple of meanings rather than just spellings. `ConfigChanged` and `MTB_DLG_ILLEGAL_CONFIGURATION` become `ControlWareMissMatch`, and `DRVCmdReadError` becomes `CanCommunication`. Anything that switches on those codes needs a look.

Beyond this file, every MicControl component gets the same treatment. That includes the focus-lowering nosepiece logic, the lamp's on/off mode table, the aperture stop's motorization check, and the MiniMot stage's calibration, limit-escape and load/work moves. The rest of the project should be searched for the old spellings so that none survive in files I haven't opened yet.

A build of the whole control layer is the first check. Beyond that, a test should pin down three behaviours of `SetPositionCmd` in this component. Synchronous mode should run on the caller's thread and non-synchronous mode should be queued. Focus should be lowered before the move and restored synchronously afterwards. The parfocal and parcentral offsets should be issued asynchronously, with `waitForFocus` and `waitForStage` set when the axis accepts the command.